In the alarm-setting repository, the distributed cache field and its constructor parameter are named as if they cached clients, even though they hold SettlingTankClientAlarmSetting entries. The misleading name invites confusion with a real client cache and mistakes during maintenance. The naming should match what is cached, with no change in behaviour.

The repository takes an IDistributedCache<SettlingTankClientAlarmSetting, Guid> through its constructor and keeps it in a field called _clientCache. The only use I need to touch is the GetOrAddAsync call, which sits inside a CurrentTenant.Change(null) scope and loads the setting with the IMultiTenant filter disabled. The name probably comes from a neighbouring client repository. Here it reads as though it holds client entities, which is wrong and could lead someone to reuse or invalidate the wrong cache.

I'll rename the field to _alarmSettingCache and the constructor parameter to alarmSettingCache, and update the GetOrAddAsync call to match. The generic type arguments stay the same, so dependency injection resolves exactly as before, and the tenant-change ordering and filter disabling stay as they are. The parameter name only matters if some caller passes it by name, such as a test or a manual construction. That is unlikely, but I'll search for it. No behaviour changes, so a build plus the existing repository tests is enough.